In training mode, pressing Return during a match should open the training menu over the match, with the match UI hidden behind it. Choosing Quit, the last item, and confirming should leave the match and return to character select. Currently the menu probably doesn't appear, so players have no way out of training.

The host builds the TrainingUI prefab with a hidden "Menu" child and a MenuInputFlow under it, but it sets no anchor. When the menu opens, the match UI under the Mid anchor is hidden. My guess is that TrainingUI ends up under that same middle anchor, so hiding Mid also hides the menu: it is active on itself but not in the hierarchy. I'm placing it at GameUI.Anchor.topLeft so it sits beside the middle anchor and is not inside it. I'm not changing the menu code to leave Mid visible, because hiding the match UI behind an open menu is intended. I still need to check how TrainingUI picks up its anchor at spawn.

The test starts an Endless match after storing CharacterSelectScreen.Mode.Training. It waits for isIngame and AllowControl, then presses Return. It asserts the Menu is activeInHierarchy, and that Mid is not activeSelf. It then presses DownArrow seven times to reach Quit and Space to confirm Yes. Finally it expects the "charselect" screen, isIngame to be false, and no logged errors.